The native vector helpers take their container as opaque records such as SlotRecordA, SlotRecordC and SlotRecordG. Nothing in these signatures says which std::vector they model, so it is easy to pass the wrong one. Each helper's parameter should say what container it really is, for example the vector of assembly child ids. Behaviour must not change.

In this file, TidyVector, GetVectorCapacity and GetVectorMaxSize take a SlotRecordA*. They cast it to AssemblyChildId** and read {first, last, end}. Capacity is the byte distance from first to end divided by 16, and max size is the smaller of long.MaxValue / 16 and the child-id allocator's limit. The name SlotRecordA says none of this. The same vague naming runs through sibling files: SlotRecordG for the double vector, SlotRecordC for PartChildId, and NativeRecord16Byte16 / NativeBlock47 for other structures. I rename the parameter type to AssemblyChildIdVector. I keep the existing pointer casts and arithmetic, because the memory layout is the same and only the type's meaning gets clearer.

The other helpers that take this vector have to move together, or the overloads stop resolving. These include ClearVectorStorage, GetChildIdAllocator, AppendAssemblyChildId and its geometry and instance wrappers, and probably GetChildIdAllocatorAlt. The double-vector overloads of TidyVector, GetVectorCapacity and GetVectorMaxSize are also renamed, to DoubleVector. The two sets still differ by parameter type, so overload resolution stays unambiguous. A test should confirm that capacity, max size and tidy give the same results as before.